After an incremental library scan, the diff result gives only counts plus the titles of deleted series and movies. Callers cannot tell which episode or movie files were newly found or which cached files disappeared. So they cannot update per-file structures or notify on specific items. The result should carry those items, and the structures built from the scan, so callers can act on them directly.

Today LibraryScanDiffResult holds DeletedSeriesTitles and DeletedMovieTitles as case-insensitive title sets. It also holds NewFilesCount, ModifiedFilesCount and UnchangedFilesCount. When the scanner sees a file that did not exist in the cache, it only bumps NewFilesCount. For a cached entry whose file is gone, it only records the title. Titles collapse many episodes into one name, and counts say nothing about which files changed. I am adding lists of LibraryEpisode and LibraryMovie for new and removed items, so a caller can work per file.

In the scanner, new entries append the parsed changedEpisode or changedMovie inside the not-existed branch, so modified files stay counted only. Removed entries are rebuilt from cached fields: title, year, season, episode and path. I am also adding AllSeriesMetadata for the SeriesStructure list. The scanner does not fill it; the caller does after building structures. A test should check that a modified file never lands in the new lists, and that a removed series entry keeps its season and episode numbers.